Several table definitions declare their date columns with the `Date` data type. This includes the completion, preparation and review dates, the reversal, posting and due dates, the two flex dates, and the initial-prepared date. The data layer should instead treat these columns as full date-and-time values. Today there is a risk that the time of day gets dropped or handled inconsistently when these fields are read or written, so the audit-style timestamps cannot be relied on. The same applies to similar date columns across the other table definitions. The aim is one consistent column typing everywhere.

This table definition builds its column list with `ColumnDefinition` initializers, one per column. Each initializer has a name, a `Meldanix.Data.DataType` and a `Property` such as `_completeddate`. Every date-bearing column here is declared as `DataType.Date`: `fcreversaldate`, `completeddate`, `preparebydate`, `prepareddate`, `revieweddate`, `fcspecificduedate`, `fcpostingdate`, `reviewed2date`, `fcflexdate1`, `fcflexdate2` and `fcinitprepareddate`. The primary, identity and `MaxNumKey` settings on these entries are all false or zero, so apart from the name and `Property`, the data type is the only thing that distinguishes them.

The need comes from how the data layer probably binds and converts a `Date` column. It most likely maps to a date-only parameter or conversion path. If so, a value like `completeddate` or `revieweddate` that the application fills with the current moment loses its time of day on the way in or out. Other table definitions have the same pattern on `logdate`, `eventdate`, `createddate`, `startdate`, `enddate`, `releasedate` and similar columns. They also switch a `VarChar` column to `String` and a `VC` column to `StringFixedLength`. That suggests the column types are being brought onto one consistent naming of `DataType` members, and `DataType.DateTime` is the member that fits these columns.

I could change only the columns that obviously hold timestamps, such as the prepared, reviewed and completed dates, and leave business dates like `fcpostingdate`, `fcspecificduedate` or the flex dates as `Date`. I'm not doing that. It would leave two kinds of date columns in one table definition with different binding behaviour. A `DateTime` column still carries a midnight value unchanged, so date-only fields lose nothing by the switch. It is simpler to type every date column in this definition the same way, and to match what the other table definitions are doing.

There are edge cases to check. Nullable values must still round-trip as null. Any query or comparison that relied on these columns coming back with the time stripped may behave differently once a stored time of day survives. An equality match on `fcpostingdate` against a date-only value is the obvious case. I still need to look at whether the underlying database columns are themselves date-only. If they are, the database will truncate regardless, and the schema question is separate from this definition. I also need a look at any code that reads the backing fields, such as `_preparebydate` or `_fcinitprepareddate`, to confirm it already expects a full `DateTime` and does not rely on a pre-truncated value.

Beyond this file, every table definition that declares a date column with `DataType.Date` needs the same change for the sweep to be consistent. Any remaining uses of `VarChar` or `VC` probably need moving to `String` or `StringFixedLength` as well. I'll search the project for the remaining references to those members rather than trust that the ones I know about are all of them.

A test should pin down three things. First, the column definitions for each of the named columns report `DataType.DateTime`. Second, a value with a non-midnight time written to `completeddate` or `revieweddate` reads back with its time of day intact. Third, a midnight-only value in a business date such as `fcpostingdate` still reads back equal to what was written. A null in one of the flex dates should also survive a save and load unchanged.